The helper functions that write text or bytes to a file fail when given a bare file name with no folder part, such as a name relative to the working folder. Such names should simply write into the current working folder, as callers expect.

Before writing, both helpers take the folder from System.IO.Path.GetDirectoryName(strFilename) and create it if Directory.Exists says it is missing. For a bare name like "out.xml" that folder comes back as an empty string, and for a root path it can be null. Directory.Exists reports false for both, so the code calls Directory.CreateDirectory with an empty or null argument, which throws. File.WriteAllText or File.WriteAllBytes is never reached. Whatever the surrounding error handling does, the file is not written.

The fix is to skip the folder-creation step when the folder part is null or empty and let the write resolve the name against the working folder. I do not want to turn the name into a full path first, because the empty-folder case only needs the step skipped. Callers that pass empty paths, such as the config manager, probably need the same guard. A test should change the current directory, write through each helper using a bare name, restore the directory, and check that the file exists with the right content.